Several view models open a website from a command parameter, and each one carries its own copy of the same inline lambda. The copies have to be kept in sync by hand, and the behaviour is described in slightly different words in each place. The wanted result is one shared behaviour. A null parameter does nothing. A value without a scheme opens as http. A value that is still not an absolute URI is ignored.

Today this WebsiteUrCommand getter builds a new Command around an inline lambda. The lambda checks for null, calls ToString, tries Uri.TryCreate as an absolute URI, falls back to "http://" plus the value, and calls Device.OpenUri on success. The same body appears in the agent and repair-shop view models, and AgentWebsiteClicked has a compressed variant. I plan to put one protected OpenWebsite(object) on the shared base view model, next to SendMail, and point every command at it. That matches how the existing method-group commands such as CallPhoneNumber are written, and it keeps all the rules in one place.

The helper has to keep the existing semantics. A null parameter opens nothing. A value with a scheme is used as given, and a value without one gets the http prefix. A value that fails both parses is silently skipped. The doc comments at the call sites get trimmed down to the note that a new Command is built on every get or read, or removed, since the URL rules now live on the helper. Tests should cover null, "example.org"-style input, an input that already has a scheme, and an input that cannot be parsed either way.